The version retriever in the Ethernet code loader's device class takes the whole device object. That ties it to the device even though it only needs a few pieces of information to ask the device for its versions. Version retrieval should depend only on what it actually uses. That makes it easier to reuse and reason about, and it keeps the device class's dependencies tidy.

Today RetrieveVersions(retryIfBusy) builds a VersionRetriever by passing this, the OnRetrievedVersions callback and the retry flag. Any earlier retriever is overwritten without disposal, and that stays as it is. Handing over the whole device lets the retriever reach into anything on it. I want to pass only what it needs: the utility handler (m_utilityHandler), the main endpoint from IPEndPoints under the empty-string key, and DeviceInfo, along with the callback and retry flag. The VersionRetriever constructor has to change to take these, and I'll check whether it uses anything else from the device. If it does, that also has to be passed explicitly.

One edge case: indexing IPEndPoints[String.Empty] happens when RetrieveVersions is called. If that entry isn't set yet, it probably throws at that point, not later inside the retriever, so I should check that the entry is always set before this call. While here, I'm tidying unused usings, and I'm aliasing Version to System.Version because another imported namespace probably clashes with it. A test should confirm the retriever reports versions to OnRetrievedVersions and still honours retryIfBusy.